Reading a user's picture address and offering the farm saved for a linked account are each written twice. The picture lookup (picture, then data, then url) appears once for the signed-in profile and again for every friend in the Facebook class. The saved-farm offer is copied almost line for line between the Facebook and Play Services responses. Any fix to one copy has to be made by hand in the other, and the copies can drift apart. I want each rule to live in one place. What players see should not change, and Play Services must still end its loading when no farm is offered.

Today the profile handler clears profilePictureURL and then walks profile["picture"], then "data", then "url", each step guarded by a null check. The friends loop repeats the same walk for each friend dictionary. The only difference is that it fills friendPictures by id and falls back to string.Empty. On the farm side, Network_LoadSavedFarm_Complete returns early when the response or its data is missing, when isLoggedIn() is false, or when the saved farm has names and its login equals the current login. Otherwise it fills UIChooseFarm's cloudLogin, cloudPass and isFacebook=true and calls Network_LoadUser_Complete. The Play Services handler has the same checks, using IsConnected() and isFacebook=false. The one real difference is that it resets loadingSavedGames whenever it bails.

For the picture, I'll pull the walk into one private static helper that takes any user dictionary and returns the url or an empty string. The profile and friend paths then both call it. The friends loop no longer computes picture and pictureData before checking friend for null. It only looks them up for friends that have an id, so the behaviour stays the same.

For the saved farm, I'll make a public static helper that takes the response, whether the account is still linked, and the isFacebook flag, and returns whether it offered a farm. Passing the link state in as a bool keeps the helper free of either service. Returning a bool lets Play Services keep its own cleanup: it sets loadingSavedGames=false only when the helper returns false. The Facebook handler just ignores the result. I'm keeping the helper in the Facebook class rather than creating a shared utility class, because Play Services can reach it statically and that is a small step. A neutral home might be cleaner later.

The edge cases need to stay as they are now. A null response or null data returns false before anything is dereferenced. The linked check comes next, then the "same farm" test. That test still requires a non-empty name list and a login equal to UserHandler.get.data.GetLogin, so a saved farm with no names is still offered even when the logins match. Because the checks are joined with short-circuit ors, name.Count is only read once data is known to be non-null. If a picture's "data" is missing or of the wrong type, or its "url" is missing, the result is still the empty string.

Tests should cover the helper with each case: null response, unlinked account, a farm that matches the current login, and a real offer. They should check the return value and the flag on UIChooseFarm each time. For Play Services, a test should confirm that loadingSavedGames resets on every false outcome and stays set after an offer. PictureURL should return an empty string for each missing level and the url when all three are present.